Reading or writing an empty ball ring through its wrapping indexer, in both the game's and the tutorial's ball collections, hangs forever instead of failing. It should fail fast with an out-of-range error, so that a bug elsewhere shows up as an exception and not a frozen game.

Both BallArray and TutorialBallArray indexers wrap an out-of-range index in a while loop: they add List.Count while the index is negative and subtract it while it is too large. With zero items, adding or subtracting zero never moves the index, so the loop spins forever in both get and set. The comments even say so. I plan to guard the loop with List.Count > 0. On an empty list the loop is skipped and the index goes straight to the underlying List, whose own bounds check should throw ArgumentOutOfRangeException. I prefer that over returning null from get, which would push the failure further away, or over hand-written throws, which would duplicate the list's own check. Non-empty rings wrap exactly as before.

The test in RingTests has to pin down four cases: get and set, a negative and a positive index, and both collection types. Since the old behaviour is a hang and not a wrong answer, I run each access inside Task.Run and wait with a timeout of a few seconds. A regression then fails the assertion instead of stalling the whole suite. I also assert the exception type.